Arrows only work in the main game scene. In the tutorial scene an arrow breaks as soon as it spawns, because it expects the scene to be the regular game scene. That leaves the tutorial unplayable. Arrows should find their shoot camera, target, archer and hand in whatever scene they are fired from.

Separately, with the aim aid owned, a shot on a special level is scored as dead centre even though it does not land there. The score should agree with where the arrow actually sticks.

Today `Arrow.Start` gets its camera from `ManagerScene.GetInstance().CurScene.GetComponent<SceneGame>().ShootCamera`. The target lookup, the hero and hand toggling, and both angle calculations go through the same `SceneGame` component. In the guide scene the current scene carries `GuideGame`, not `SceneGame`, so `GetComponent<SceneGame>()` returns null and the first dereference throws.

`GuideGame` declares its own `ShootCamera`, `JianBa` and `Hero`, which `Arrow` can never reach. Those fields are moving up to `SceneBase`, so `Arrow` should ask for `SceneBase` wherever it only needs them: `ShootCamera`, `JianBa` and `Hero`. That works for both `SceneGame` and `GuideGame` without casts or a branch per scene type.

The archer's hand is the other scene-specific piece. Instead of `SceneGame.hand` I read it from `GameShare.Hand`, which `FollowTarget.ResetPos` already uses as the shooting pose. `GameShare.Hand` is probably a Transform, so the places that need `GetHandArrowPos` go through `GetComponent<CombineHero>()`.

`handPlayer1` stays on `SceneGame`. It is only touched when `GameMode == 2` and `turn == 1`, and PvP is only played in the game scene, so the guide never reaches those lines. At the same time I follow the project's move to static access: `ManagerScene.CurScene` and `GameConfig.config` replace the `GetInstance()` forms.

One edge case is that in the guide, `GameMode == 1` sends `Start` through `GameConfig.config.JianbaMode`. That needs the level config loaded before any arrow exists. `GuideGame.InitGuideData` now loads level 1 first, then its saved record and `InitCurData`, which should cover it. The `bazi` fallback to `JianBa.transform` when the chosen component's field is null is unchanged and still applies.

Next is the scoring mismatch. In the hit-scoring path, owning the aim aid (`HaveMiaozhun`) replaces `arrowPos` with `JianBaCenter` for the local player. The comment there says this must match `GetHitPos` and `StayOnJianBa`, which snap to centre. I believe those two do not snap on special levels. If so, a special-level shot is drawn where it really lands but scored as a bullseye. I still need to confirm this in both methods before relying on it. If it holds, I add `!GameConfig.GetInstance().IsSpLevel()` to the scoring condition and rewrite the comment, so all three paths treat special levels the same way. The alternative, snapping special-level shots visually as well, would change how special levels play, and they seem intended to skip the aid. I won't touch the `GameMode`/`turn` condition around it.

Other code still needs attention. `SceneBase` must actually expose `ShootCamera`, `JianBa` and `Hero`. Whatever assigns `JianBa` and `Hero` in each scene must set them on the base fields, and `GameShare.Hand` must be assigned before the first shot in both scenes. Other callers of `SceneGame.hand` or the removed `GuideGame` fields probably need the same treatment.

For tests, I want to build the guide scene, spawn an arrow, and check that `Start` finds the shoot camera, points `FollowTarget.Target` at the arrow and resolves `bazi` without throwing. I also want a shot on a regular level with the aim aid, scored at the centre, next to the same shot on a special level, scored at its real position. Finally, a PvP turn-1 shot should still enable `handPlayer1`.